The effects test bed scene (TestVfxComponent) cannot be run from the headless tools host, and nothing checks it. The host should be able to load it with the objects it depends on. A test should confirm that the scene builds a button per projectile of the table, and that pressing one fires a pooled projectile that moves. That way a regression in the projectile table, the bullet pool or the button wiring gets caught.

The host has a scene table that lists, for each test bed, the objects to create, plus a table of field settings. TestVfxComponent has no entry in either. To run it, I need SceneController, GameDataCenter with its ProjectilesDataManager child, VisualEffectManager, BulletPoolManager, ProjectilesManager, the component itself and a main camera. Its buttonTemplate field also needs a child "Text" carrying a UnityEngine.UI.Text, because the labels are read from it. I'm adding both entries rather than stubbing the component, so the real table-driven path is exercised.

For the test, after a few frames I read the first projectile button's label. It should be a word followed by " - ". Then I submit the button and sample RegularProjectile(Clone)_0's position twice, ten frames apart. The z of the second sample must be larger, which shows the projectile is flying forward. Comparing z only is probably fine if it launches along +z, but I should confirm that. I parse with the invariant culture so locale doesn't break it. A second press should yield a _1 instance parented under BulletPoolManager, which shows the pool hands out a new bullet. I also assert the output contains no "Exception".